The interop helper layer in Module1 is hard to read and maintain. Many calls go to helpers with short, meaningless names like ker, kfw, tso, kow, lol and lok. Nothing in those names says whether a call throws, allocates, converts a value or destroys an object. Reviewing the allocation paths, destructors and image or matrix conversions means looking up each target every time. I want these call sites to use names that describe what each helper does, consistently across every file that uses them, without changing behaviour.

Right now every typed allocator in this file follows the same pattern. It checks _Count against a per-element-size ceiling and calls ker() if the count is too large. It then computes _Bytes, calls kfw(_Bytes) when the request is 4096 bytes or more, and otherwise takes the smaller path. The destructors forward to kow, kpe, ley, liw, lpz, low, lro, lil, mhw and similar. The conversion helpers call tso, kid, ttu, tuk through tuj, kha, lol, lok and too. None of these names carries any meaning, so each call site forces a lookup.

I'll rename the targets by role. ker becomes ThrowLengthError and kfw becomes AllocateAligned. The matrix and transform setters get InitProjectionMatrix and InitTransformation. ttu becomes InitImageRef. The ConstImageRef accessors get ConstImageRefPtr, Width, Height, Encoding, StrideX and StrideY. lol and lok become PixelSize and ToPixelType. The encoding conversion becomes ToManaged and the pass-through becomes Forward. Where a helper simply tears down an object of a particular pointer type, I'll fold it into the existing Destroy overload set instead of inventing another verb. That covers kow, ley, liw and lpz, and it reads like the surrounding Destroy methods. Helpers that do something more specific keep a distinct name: DestroyMeasurements, DestroyDoubleFunction, DestroyColorMapList, DestroyAxisCapabilities, ReleaseBlock, FreeBlock and ReleaseCounter.

Reusing Destroy, ReleaseBlock, Forward and ToManaged as overloads needs care. C# picks the target by parameter type. Destroy(state) on an AcquisitionState*, Destroy(measurement) on a Measurement*, and the casts to StdBlock16_34* and StdBlock16_33* each need a matching overload, and none may be ambiguous. The real risk is self-recursion. If a call were renamed to Destroy with the same pointer type as the method it sits in, it would call itself forever. That is why Destroy(MeasurementVector*) and Destroy(Project*) call DestroyMeasurements rather than Destroy. I still need to check every Destroy body to confirm the argument type differs from its own parameter. The same applies to ReleaseBlock, which now takes both (Block16Layout74*, OpaqueBlockAllocator*) and (Block16Layout78*, NativeAllocatorA*). Forward is used for double here and for int elsewhere. ToManaged replaces both kha and kgw.

Behaviour must stay exactly as it is. The _Count ceilings, the element multipliers, the 4096 threshold and the @delete sizes of 936, 24 and 256 are untouched. So is the null check before each delete. Argument order matters most in the transformation setter. It passes m11, m21, offsetX, m12, m22, offsetY into InitTransformation. I keep that order exactly rather than "fixing" it into row order, because the rename is not the place to change semantics.

The helpers are shared across the partial Module1 class, so every other file that calls them has to move too. That includes the spectrum byte-size helpers, the pyramid image properties, the signal and slot release helpers and the Edx allocators. The renamed declarations must exist with matching signatures, or the build breaks. The pyramid black and white level helpers act as both getter and setter through overloads, so both arities must survive the rename. Anything still calling an old name will show up as a compile error. That makes the compiler the main check that nothing was missed.

For tests, a clean build is the first gate. Beyond that, I want tests that pin down unchanged behaviour. An allocator given a count above its ceiling should still take the length-error path. Allocations on either side of 4096 bytes should still succeed. SetTransformation from a matrix should still produce the same coefficients in the same slots. ReadImageRef should return the same width, height, encoding, strides and data pointer. A create-and-destroy cycle on AcquisitionState, Measurement and Project holders should complete without stack overflow, which shows the Destroy overloads resolve to their intended targets.